Two test classes, PrintTests and FileTests, each carry their own identical private helper that recursively collects every control of a given type inside a form, such as the parts of Mono's dialogs. Tests that poke at dialogs should share one copy instead of duplicating it.

Today PrintTests and FileTests each declare a private shared FindAll(Of T As Control). Each one walks parent.Controls, yields any control that is a T, and recurses into every child, so nested panels inside Mono's dialogs are searched too. The two copies are word-for-word the same. If a third test needs it, the duplication grows. The shared Ui module already holds helpers like Raise that the tests use, so it is the natural home. I'll move the function there as a public function with the same signature and body.

The behaviour must not change. The walk is depth-first, a control that matches is still descended into, and the order is parent before its children. After the move, both private copies go. Callers keep calling FindAll(Of T) unqualified, which probably resolves through the module. That needs a check that nothing else in the test project already defines a conflicting FindAll. The existing print and file dialog tests passing unchanged is enough to pin the behaviour down.